The wire contracts hard-code schema version 1 as a literal in two places: the default property value and the validator check. Each contract needs one authoritative version value used by both, so a future bump cannot leave a default and its check out of step.

Right now CanonicalAuthorityDecisionV1 defaults SchemaVersion to the literal 1, and CanonicalAuthorityDecisionV1Validator rejects anything other than the literal 1 with "schema_version_invalid". The other contracts follow the same pattern: edge reported state, delivery envelopes and acks, edge intents, commit results, command operations and session presentation. Nothing ties the default to the check. If someone edits one and forgets the other, freshly built DTOs start failing their own validation. I'll point both sites at a per-contract constant, CanonicalAuthorityDecisionContractV1.SchemaVersion. I'm using a constant per contract rather than one shared value because each contract versions on its own schedule. For now the value stays 1, so nothing changes on the wire.

These are MessagePack-keyed types, and the Key indices must stay as they are. Only the default expression changes. The constant types probably need defining alongside the DTOs in files not covered here, and it's worth checking that they are const, so nothing changes in how they are initialised. A test should check, for each contract, that a default-constructed instance passes its validator, that SchemaVersion equals the constant, and that any other version is still rejected with the same error codes.